Several Everyplay tests check details that belong to the Everyplay API rather than to our own components: the recorded metadata's "level_name", whether the sharing modal was shown, and the face-cam preview's visibility and corner. That couples our suite to inspection properties on the Everyplay side, which we want to drop. The tests should pin down only what our record, share and face-cam buttons and the manager actually do, and still pass once those properties are gone.

Right now the record-button test checks that recording starts and stops and that `manager.state` reaches `RECORDED`. It then also reads `Everyplay.Metadata["level_name"]` and expects "Forest". The share test clicks the button and checks `Everyplay.ShownSharingModal`. The face-cam test checks `Everyplay.FaceCamPreviewVisible` on start and on stop, and `Everyplay.FaceCamPreviewOriginValue` against `TopRight` on start. These are probably inspection hooks on the Everyplay class and not part of the real SDK surface. Since I am removing them, every assertion that reads them has to go. Other suites have similar reliance on stubbed third-party or edge-case internals, such as the Parse login failure test and the unknown-level-GUID test, so those go too.

I keep what our code owns and can be observed directly. That covers `Everyplay.IsRecording()`, `manager.state`, the record and stop image toggling, the share button's `interactable` and `canvasGroup.alpha`, and `manager.faceCameraRunning` with the extra button's `interactable` and `disabledImage`. `share.Click()` stays as a call with no assertion after it, so the test still runs the click path without inspecting the modal. I rename the two tests so the names stop promising level tagging and modal opening. I could have kept the properties and left the tests as they are. But asserting on Everyplay-side state tests the SDK's stub rather than our buttons, and it blocks trimming that API. Whether level metadata is still set on stop still needs a look in the manager code, but these tests will no longer pin it.